A player who has already played on this phone gets the same title screen as a new player on the next start. The game should recognise the saved account and skip the nickname prompt. A tap should take the player into the lobby, where the notice and greeting appear under the stored nickname, "Tamer", and no exceptions are raised. Returning players should not have to log in again.

This test sits beside the existing lobby tests. It starts from `LobbyTests.Lobby`, then plays the tutorial through to its first stage so that a step reaches the server and `Player.shared` exists. It then runs "phone" with no name, which appears to restart the same device. At that point the title should show `TouchObject` and keep `NickNameObject` hidden. `Title.OnClick_GoMain` should open the main UI with the notice up. After `Notice.Close`, the greeting should follow. If the stored login does not carry across restarts, the nickname prompt shows, or the lobby fails and logs an exception. The fix probably belongs in how the title screen restores saved credentials, and I still need to look at that code.

The test has to pin down several things: the nickname prompt stays hidden, the greeting is reached, `Infomation.shared.myNickName` equals "Tamer", and `Engine.Exceptions` is empty. The `Launch.Until` loop around `Tutorial.NextTutorial` handles the uncertain number of steps before `focusObj` becomes active. I stop the host in a finally block, as the other tests do.